Production cooldowns misbehave once the "cut all time" upgrade is bought. The game stores and grows that value like a percentage reduction, but product cooldowns multiply by it directly, so a bigger cut probably makes crops slower instead of faster. Cooldowns should shrink by the stated percentage, and a fresh farm should start with no reduction. While in this area, the shop and boost flows have no tests. We want coverage for gold-priced shop rows, store-bought gold boxes, level-ups from experience and the rain boost, so that regressions in these core loops get caught.

Right now `ProductControl` sets `coolDown` to `baseProduct.coolDown * GameManager.Instance.CutAllTime`, and `ListGroundData.cutAllTime` defaults to 1. With the default, the product keeps its base cooldown. That only holds while the value stays a multiplier. The upgrade path appears to treat it as a percentage to subtract, so any purchase would probably push the multiplier above 1 and stretch cooldowns. I need to confirm this against the upgrade code before relying on it.

I have two ways to fix it. One keeps the multiplier and rewrites every place that raises it so that it multiplies by a factor below 1. The other makes the value what it already looks like, a percent cut. Under that reading the default becomes 0, and the cooldown becomes the base times `(100 - CutAllTime) / 100`. I prefer the percent form because only the consumer and the default need to change, not every upgrade step, and a plain percentage is easier to show in the UI. Saves written before this change that hold `cutAllTime = 1` would now read as a 1% cut. That is minor, but the load path still deserves a look. Values at or above 100 would give a zero or negative cooldown, so the upgrade limits need checking too.

Alongside this I'm adding a test class for the shop and boosts. Each test points `PlayerPrefs.FilePath` at its own temp save and deletes it on dispose. Each one sets `UnityPurchasing.Paid` to false. A shared helper builds the scene, starts the engine, clicks `buttonTur` twice and sets `indexTur` to 11, which probably puts the farm past the tutorial.

The tests should pin down these behaviours:
- A gold shop row bought when `Profit` is one below its price changes nothing. Bought with 5 to spare, it removes the row, leaves `Profit` at 5 and logs no engine errors.
- An unpaid store request for a gold box leaves `CountGoldBox` unchanged and `countIap` at 0.
- Collecting 40 experience moves the player to level 2, resets `exp` to 0 and adds 15 gems.
- After `EndShowAdsRain`, the countdown is positive and `scaleCloud` is above 1. Once the countdown plus 3 seconds has passed, the scale is back to 1 and `rainCountObj` is hidden.

A direct cooldown test would also be worth adding.